The vision bridge cannot deliver frames from cameras with more than about one megapixel. Its shared output buffer only fits a 32bpp image of up to 1024x1024 pixels. It should handle high-resolution sensors, up to 4096x4096 at 32bpp, so larger cameras work through the proxy.

Right now `frameBuffer` is allocated as `new byte[4096 * 1024]`. That is 4,194,304 bytes, which at four bytes per pixel is only 1,048,576 pixels. Any camera whose decoded 32bpp frame is bigger than that cannot fit in the shared buffer that `frameDecoder` output probably goes into. I'll size it to `4096 * 4096 * 4`, which is 67,108,864 bytes and holds a 4096x4096 frame. Writing out the factor of 4 makes the bytes-per-pixel visible, so the next reader doesn't have to guess how the old 4096*1024 product related to pixels. The doc comment gets updated with the new byte and pixel counts.

I'm keeping one fixed buffer and not allocating per frame or growing it on demand. That matches the existing shared-buffer design and avoids large-object-heap churn on every frame. The cost is about 64 MB committed for each instance of this class. I still need to check how many instances exist. I also still need to check whether any call site passes a hardcoded length or checks sizes against the old capacity. A test should decode a 4096x4096 32bpp frame without overflowing the buffer or truncating it.